The CustomsCode property on the MovementConfirmation model uses an unanchored regex alternation for the 2-, 5- or 8-digit customs authority code. It only rejects values like "123" or "1234567" when the validator happens to require a full-string match. Any other consumer of the pattern may accept partial matches. The pattern itself should reject anything other than exactly 2, 5 or 8 digits, and the property comment should say so plainly.

Today CustomsCode carries the pattern "[0-9]{2}|[0-9]{5}|[0-9]{8}". The comment beside it admits that there are no anchors. It says whether a partial match passes depends on the validator, and that DataAnnotations' RegularExpressionAttribute requires a full-string match. So correctness rests on one consumer's behaviour. Any reader that searches for a match anywhere in the value, such as a plain Regex.IsMatch or some other tool reading the attribute, would accept "123" because "12" occurs inside it. The same goes for a 7-digit code, which contains a 5-digit run.

I prefer to put the anchors in the pattern itself rather than keep leaning on the attribute. I'm writing it as "^(?:[0-9]{2}|[0-9]{5}|[0-9]{8})$". The non-capturing group matters. Writing "^[0-9]{2}|[0-9]{5}|[0-9]{8}$" would bind the caret to the first branch only and the dollar to the last only, and partial matches would slip back in. Under a full-match validator the anchors are redundant but harmless, so the rule stays 2, 5 or 8 digits. I'm also rewriting the comment to say the alternation is anchored and partial matches fail. The same fix is going into the sibling CustomsOfficeCode and CommodityCode properties elsewhere, so the wording and form stay consistent.

Null and empty values probably still pass, since this attribute does not enforce presence. A test should check that "10", "10702" and "10702020" pass. It should check that 3-, 4-, 6- and 7-digit codes and strings with extra characters fail, both through the attribute's IsValid and through a raw Regex.IsMatch on the pattern.